The game plan enum in Server.Sql only knows the names the server and the match simulation (011_SimulationServer) use. The client (005_Client) refers to game plans by its own names, so its code cannot resolve against this enum. Those client names should map onto the existing offense, defense and special values.

Today the enum has OFFENSE, DEFENSE and SPECIAL, plus several aliases: DEF, DEFENSIVE, Defensive, SPE, Special, and the simulation's PlanAtt, PlanDef and PlanSpe. The client spells these plans as GAMEPLAN_OFFENSE, TYPE_OFFENSIVE, GAMEPLAN_DEFENSE and GAMEPLAN_KICK, and none of them exist here. I could rename the values or add a separate client-side mapping. Adding aliases is better because the enum already follows that pattern for the other consumers, it keeps the stored values untouched, and existing callers keep compiling. The same pass adds client aliases to the neighbouring enums, such as the stat groups, roster filters and news types, so this fits in.

GAMEPLAN_KICK maps to SPECIAL, since kicking belongs to the special teams plan. Both GAMEPLAN_OFFENSE and TYPE_OFFENSIVE map to OFFENSE.

Duplicate values break reverse lookups. Enum.GetName or ToString on a value shared by several names may return any of them. Probably any code that serializes game plans by name needs a look. A test should check that each client name equals its target value, and that the underlying numbers of OFFENSE, DEFENSE and SPECIAL stay unchanged.